The tests for the lucky wheel and the nine box depend on random draws. The wheel test checks whatever row the spin lands on, and the nine box test checks whatever each card pays. Which reward path they cover changes from run to run, so a broken payout for one reward kind can go unnoticed. I want each test to drive a known reward kind every time: a wheel spin that lands on the AutoCutSpeedLv reward, and nine box cards that pay diamonds. Both tests must leave the shared reward tables exactly as they found them.

Today AWheelSpinPaysTheRowItStopsAt opens BoxWheelPanel, spins, and reads the row with TDLuckyWheelTable.GetData(TDLuckyWheelTable.CalcReward(drawn.Single())). It then checks that only the value named by row.itemContent moved, by row.GetRewardValue. That is a good check, but the row comes from the live rates. On most runs it may be a reward the values dictionary never looks at, and then the test only shows that nothing changed. The nine box test has the same weakness. It clicks all nine cards, with the ad button unlocking slots 3 and 6, and checks the shown count text only for whichever of coin, diamond or level happened to be paid.

I don't want to stub the random source. The wheel test already records draws, but the draw passes through CalcReward and its rate weights, so changing the data is the more honest lever. My plan is to take the real config text from Resources (Data/LuckyWheel and Data/NineBoxConfig). I split it into lines and tab-separated cells, find the ItemContent column from the header, and rewrite every column whose header starts with "Rate" to 100 on rows for the chosen item and 0 on all other rows. Then I feed that back through the table's own loader: TDLuckyWheelTable.Reload for the wheel and TDNineBoxConfigTable.Parse for the nine box. Everything else in the table stays real, including reward values, row ids and column order, so the test still exercises the shipped data path.

Reparsing in the middle of a run exposes a problem in the tables. Their parse routines clear m_DataCache and m_DataList, but the wheel table also keeps a rates collection, and the nine box table keeps m_FirstList, m_SecondList and m_LastList. None of these are cleared, so a second parse would append to them. The old weights would then sit beside the forced ones, and restoring the original afterwards would double everything. Those collections have to be cleared at the start of parsing as well.

Because these tables are static and shared, each test reloads the original text in a finally block. That way a failed assertion cannot leak skewed rates into later tests. The nine box body moves inside try for the same reason. For the wheel I reuse the existing finally that unhooks the log handler.

There are some edge cases. Each line is trimmed before splitting, so the data lines of a CRLF file lose their carriage returns, and a trailing blank line becomes a single empty cell. That is harmless unless the first header column is itself a Rate column, which I should confirm. I also need to check that a weight of 0 really excludes a row in the draw code and does not trip a zero-total guard. For the nine box, the three lists suggest rows are grouped by position. If some group has no Diamond row, its rates would all become zero. I still need to check the config to see whether each group has one.

The tests should pin down the specific outcome, not just consistency. The wheel test asserts that row.itemContent equals "AutoCutSpeedLv" before the existing per-value loop, so the loop compares a real increase. The nine box test asserts that every card raises the diamond count, with the state string as the failure message, and still checks that m_CountText shows the minified amount paid. Closing the panel must still remove NineBoxPanel from the screen.